The native stream helpers for the raw data, spectrum index and scan group index streams have cryptic names with `ot_` and `pf_` prefixes. The teardown and load calls are hard to read and hard to search for. They should have names that say plainly what each helper does, and the behaviour should stay the same.

Right now MsRawDataStream's cleanup calls CMsRawDataStream.ot_CMsRawDataStream on the native pointer. That helper only detaches the handle through NativeHandles.Detach. The wrapper then frees the memory with Marshal.FreeHGlobal and zeroes m_pMsRawDataStm. Loading goes through pf_CMsRawDataStream_Load, which hands the IStreamLoader to IStreamLoader.Load. It is unclear what "ot_" and "pf_" are supposed to mean. "ot_" is really the destructor step, so I'm renaming it to destruct_CMsRawDataStream. The load helper drops its prefix and becomes CMsRawDataStream_Load. Signatures and bodies stay as they are, and only the names move.

The same prefixes show up on CSpectrumIndexStream and CScanGroupIndexStream, including the GetTopScanNo helper. I'm renaming those and their wrapper call sites together so the convention stays consistent and everything still compiles. Because the helpers are internal, any remaining callers should fail the build. I'll still grep for leftover `ot_` and `pf_` uses. Existing load and dispose tests should pass unchanged, since behaviour doesn't change.